When the tool dumps the open dialogs, two top-level children of a dialog that share a name print under the same path. That makes them impossible to tell apart or address. They should get the same #1, #2 suffixes that deeper duplicate children already get.

The dump loop goes over each active object that has a BaseDialog. For each one it prints the type name, then calls PrintObject on every direct child, using the bare child name as the path. Inside PrintObject the recursion into grandchildren already keeps a name→count dictionary, so later siblings with the same name come out as name#1, name#2. The top level skips that dictionary, which is why same-named direct children collide. Copying the counting logic into the top-level loop would work, but it would leave two versions of one rule to drift apart.

Instead I'll pull the counting loop out into a helper that takes a node and a path prefix. The dialog loop calls it with an empty prefix. PrintObject calls it with path + "/", so deeper paths come out exactly as before. The first occurrence keeps its plain name, and counts are per parent. A test should pin a dialog with two same-named direct children printing as name and name#1.